On the stock invoice form, if I type a discount into a line's cell and then click straight into the invoice discount box, the box should take the focus and the line should keep the value I typed. Also, pressing Clear while a line cell is still being edited should close that editor, so the next cell I click becomes the current one as usual.

Both problems show up when a grid cell editor is still open and something outside the grid acts. Clicking the inner TextBox of textEditDiscount probably either leaves the typed "10" uncommitted in the editor or fails to move focus off the grid. Clear probably replaces the rows underneath an open editor, so grid.EditingControl is left behind and later clicks land in a bad state. I could patch the form by posting the editor in the discount box's Enter handler and in the Clear handler. But the same gap likely affects every form that hosts a grid, and the journal and opening-items tests point that way too. So I want the grid layer itself to commit the open cell when focus leaves for another control, and to close any editor when its data is reset. I still need to check where rows get rebound on Clear.

The new StockInvoiceTests case drives the focus changes through real clicks. It picks an item, opens ItemDisc, types 10, then clicks the discount TextBox. It asserts that the box has focus and that the row holds 10m. Then it opens ItemQty, performs barButtonItemClear, and asserts that EditingControl is null. Last, it clicks UnitPrice on row 0 and checks that FocusedRowHandle and FocusedColumn match, which shows the grid still responds normally after the reset.